On the printed network schematic, the "iNetwork Simulator Network Schematic" heading does not reliably show up above the copied panel image. The heading should always appear on the page, on top of whatever else is printed, so printouts stay labelled.

Today printDoc_PrintPage draws the heading with fontMain at 50, 48 first. It then builds a bitmap the size of pnlMain, copies the panel into it through device contexts (gPanel.ReleaseHdc and gi_g.ReleaseHdc close that step), and finally calls e.Graphics.DrawImage at 50, 70. The two positions should not overlap, but the heading goes onto the page before all the device-context work and the image draw. Whatever in that sequence paints over the page, the heading comes first, so it can end up covered or lost, probably through how the image is scaled or how the device contexts are used.

Rather than moving the heading or changing how the panel is captured, I will draw the text last, right after DrawImage. Then nothing later on the page can paint over it, and the position, font and image handling all stay as they are. The printed page is hard to check in a unit test, so I will confirm through print preview that the heading shows above the schematic.